The GTectADAlarm action class in the VCA actions of the wrapper cannot yet be turned into a native Ellevia action, and a native action cannot be turned back into it. Without this, the action cannot cross the managed/native boundary. It should round-trip its channel, area ID, object direction, alarm area and properties. The same is needed for the other action types.

GCore_Action_GTectADAlarm carries a channel, an area ID, an object direction and an alarm area through its property accessors, but it has no conversion to or from ElleviaPLC.CElleviaAction. I want the override ToNativeAction and a static FromNativeAction, shaped like the sibling VCA and logistic actions so the wrapper stays uniform. On the way out I create the native action with Module1.CreateNativeAction. If that returns null I skip all parameters and return the null. Otherwise I set the four parameters by name: "Channel", "AreaID", "ObjectDirection" and "AlarmArea". On the way in I first check the action code ac_GTectADAlarm and return null for any other code. Then I read the channel with GetMediaChannel, AreaID with GetInt32, ObjectDirection with GetDouble and AlarmArea with GetString. Last I copy over the properties with GetPropertiesFromNativeAction.

There are two edge cases. A missing int or double parameter falls back to 0 through GetValueOrDefault, so a missing value and a real zero look the same. A missing string probably comes back null. The parameter names must match on both sides, so a test should round-trip an action with non-zero values and compare each field and the properties. It should also check that a native action of another code gives null. I still need to confirm the constructor's argument order and that AlarmArea is really a string here, unlike the rect in the VMX alarm.